Touch or click hit-testing on MyButton misses the button: presses register only when you tap at a vertically mirrored spot. Also, the repeat-button variant ignores the button's configured style and draws with the default look. Presses should land where the button is drawn, and it should look consistent.

MyButton's hit tests take a position from MyInput.GetInputLocation(j) and compare it directly against the rect mine, which is in GUI space where y grows downward from the top. The input location is probably in screen space with y measured from the bottom, so the x check works but the y check is mirrored. I'll flip y with Screen.height - loc.y in both places that read the location and then test it against mine: the key-down check and the release check that clears fingerIdClicked. I'm converting the point rather than the rect because mine is reused in several comparisons, and the conversion is a single line at each read. If the input data is in some other coordinate space, that assumption still needs a look. Other callers of GetInputLocation may need the same flip.

Separately, the GUI.RepeatButton call omits buttonStyle, so I'll pass it the way the other draw paths presumably do. A test should confirm that a press near the top edge of a button placed near the top of the screen counts as a hit, and that a press at the mirrored position does not.